On the title screen, pressing Enter when pad One has no signed-in gamer stacks one "gamer required" prompt per empty pad, and can also start play with a gamer on a later pad. Enter should belong to pad One only, showing one prompt.

In the PressStart state I loop from PlayerIndex.One to PlayerIndex.Four and test each index for a held press. The Enter part of that test ignores the pad index, so a single Enter is true for every iteration. When an index has no gamer, the loop adds the GamerRequiredOkScreen and carries on. As a result, each empty pad adds its own prompt. An index with a gamer probably goes on to claim the press in the else branch, which is the "lowest index that has a gamer" behaviour the comment describes. I want the first index tested to own the keyboard outright, so I break out of the loop right after adding the prompt and reword the comment to say pad One takes the press. I prefer this to skipping ahead to the next pad with a gamer, because that silently hands keyboard input to whichever pad happens to be signed in.

One edge case is a pad with a gamer pressing its own button in the same frame that Enter is held while pad One is empty. That press is lost for the frame, which seems acceptable. Because the test reads held state, I still need to check that the pushed prompt takes input so the loop does not add another prompt on the next frame. A test should show that Enter with no gamers opens exactly one prompt. With a gamer only on pad Two, Enter should open the prompt and not advance. Pad Two's own button should still work.